When the code runs on Mono, a 400 Bad Request from the management service is not turned into the readable error from the reply body. Instead the raw exception propagates. Bad requests should surface the service's Error message the same way on Mono as on .NET.

Today TranslateException looks only at ex.InnerException. It acts only when that is a WebException whose message contains "(400)". In that case it reads the response stream as an Error, and otherwise it returns null so the caller rethrows the original. On Mono the WebException is the thrown exception itself rather than an inner one. Its message reads "Status code 400(BadRequest)", so both checks miss and the user sees the bare failure. I'll take the WebException from either place, preferring ex itself and falling back to InnerException. I'll also accept " 400(" alongside "(400)" in the message.

Parsing the status code from the Response might be cleaner, but I'm keeping the message-based check this code already uses. Non-400 errors and non-WebException cases should still return null. I'll update the doc comment to match. A test should feed a Mono-style WebException directly and confirm the Error message comes through. It should also confirm a wrapped .NET-style one still works.